Every firework played in the quiz adds another AudioSource to the persistent firework object, so the components pile up for as long as the quiz runs, and the older ones are no longer referenced. Each firework should instead reuse a single audio source, so components stop accumulating.

Right now the firework setup creates fireworkObject once, parents it to localTransform, and then on every call adds a fresh AudioSource with AddComponent and points fireworkSound at it. The comment above even says so: each call adds another source, and fireworkSound refers only to the newest. The older sources stay attached with their clips and are never cleaned up, so a long session collects dead components.

The smallest fix is to add the component only when fireworkSound is still null and then reconfigure that one source each time by setting its clip, its volume of 1.0 and the randomized pitch. I am not destroying and re-adding the source per call, because that churns components for no gain. One edge case is that a reused source can be replaying while a previous firework sound is still playing, so overlapping fireworks may cut each other off. Whether that matters depends on how the source is played further down, which still needs a look; PlayOneShot would avoid it. I also update the comment. A test should fire several fireworks and assert that fireworkObject has exactly one AudioSource.